In the debug button click script, the touch-handling block reads the first touch again and again. It calls Input.GetTouch(0) for the raycast, and then once more inside each of the three tag branches (GOButton, GOButtonA, GOButtonB), each time into a throwaway local. The reset code also builds a new unit scale vector by hand. This is a cleanup: the code should read more clearly and do less redundant work, with no change to what a tap does.

Today the script stores Input.GetTouch(0) in `touch` and checks that its phase is Began. It then ignores that local. It calls GetTouch(0) again to build the ray from the camera. Inside the raycast hit block, each of the three tag checks fetches the touch a third time into `touch2`, `touch2A` or `touch2B` and tests Began again. All of these read the same touch in the same frame, so they return the same data. The copies are noise, and so is the nested phase check. It is always true once the outer Began check has passed.

I'll use `touch` everywhere: for ScreenPointToRay and for each inner phase test. I considered deleting the inner `if (touch.phase == TouchPhase.Began)` entirely, since it can never be false there. Removing it would mean re-indenting and reshaping three large blocks, which risks subtle brace mistakes in a file this long. Keeping the condition against the shared local is a smaller edit and behaves the same. The comment about the A and B checks sitting in the hit block stays as it is. A touch that hits nothing still skips all three branches.

In the else branches that release Button and ButtonA, `new Vector3(1f,1f,1f)` becomes `Vector3.one`, which is the same value. Nothing outside the script needs to change. A quick manual check should confirm that tapping each tagged button still picks up the right object, and that its scale still returns to unit size on release.